The Companies Extract only works on Windows. It builds output and resource paths with backslashes, so on Linux or macOS the Companies and Interests files and the SQL query resources end up wrong or cannot be found. It also never extracts the companies' services, although the migration needs them alongside the companies, usual suppliers and interests. The extract should run from its output folder on any platform, writing every file under the directories set in App.config. It should also write the companies' services to the directory configured as CompaniesServicesDirectory and report how many it extracted in its console log.

Today every output file name is built with string.Format and a literal backslash, for example "{0}\\Companies{1}" under the CompaniesDirectory setting and "{0}\\Interests{1}" under InterestsDirectory. ReadQuery opens its SQL from @"Resources\" plus the file name. On Windows both work. On Linux a backslash is an ordinary character in a file name, so File.Create makes a single file such as "Extract/Companies\Companies1" in the working directory instead of writing into the configured folder. ReadQuery looks for a file literally named "Resources\query.sql" and fails. That is the whole portability problem in this file.

For ReadQuery I'm switching to Path.Combine("Resources", fileName), which picks the right separator. For the output files I'm keeping the string.Format shape and only changing the separator to a doubled forward slash. Both Windows and Unix accept it, and any doubled slash is probably collapsed harmlessly. Rewriting every call as Path.Combine would also work. But keeping the same format string across the Companies, Interests and new services files keeps the pattern uniform and the change small. I'll also drop the unused AlneDex.Entities.Community.Users import while I'm here.

The missing piece is the services extract. After the companies are written and their count is logged, I'll reset start, write "Extracting Companies Services to file... ", get a CompaniesToMigration from GetCompaniesServices, and serialize it with SerializeToXml. The output is a single file named CompaniesServices under the CompaniesServicesDirectory setting. Then I'll log "({0} Companies Services Extracted) - Finished ({1})" with CompanyList.Count, matching the style of the other steps. This step writes one file rather than chunking by SIZE_OF_LIST_TO_SERIALIZE. The chunked approach is there for the large company list, and one file per service set keeps the import side simple. If it grows, it can be split later. GetCompaniesServices and the query it reads need to exist in this file and under Resources. App.config needs a CompaniesServicesDirectory key, and the directory must exist, because File.Create will not make it.

There are some edge cases to handle. If no company has services, the extract should still write the file with an empty list, and the log should say 0 rather than skipping the step. The count in the log comes from CompanyList on the returned object, so GetCompaniesServices has to fill that list and not the CompanyUsualSuppliersList. If a query resource is deleted, ReadQuery now fails on a correctly combined path. Whatever error handling the caller has around it probably still needs a look.

The tests run the built program the way users do: from a copied output folder, with the config edited, stdin closed, on .NET rather than only Windows. They should check that Companies/Companies1 holds exactly NumberElementsToSerialize companies and that the remainder lands in Companies/Companies2. They should check that the Interests files and the CompaniesServices file appear under the Extract folder, and that the console shows "(4 Companies Extracted)" plus a services count. Running this on Linux is what proves the separators are fixed.